The health-services login page no longer builds. Its layout is now assembled in code, but the controls and state that code uses are not declared on the page. Some type names are also ambiguous because the iOS platform-configuration namespace is imported alongside Xamarin.Forms. I want the page to compile again and to show the same login form, popups and loading overlay as before, so the login screen keeps working on every platform.

The code that builds SanitaLogin assigns and reads many members: the login controls (txtCF as a CustomAutoComplete, txtPassword, btnAccedi, the hide/show and back labels, lblPasswordDimenticata), the popup pieces (PopUp, PopUpTitle, PopUpText, PopUpButton, GotoStoreButton, popUpClose, GoToStoreClose), LoadingOverlay, act, agg, Suggestions, mainScroll and MainRelativeLayout. None of them is declared on the class, so the build fails. I'll declare each as a private field with the type the construction code expects. I'll match the types the login page now uses for its own popup fields where the names are the same, so the two pages stay consistent.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. That second namespace has its own ScrollView and Application types, so bare references to them are ambiguous. Fully qualifying every use would work, but two using aliases pointing at Xamarin.Forms fix all of them at once. I also need System.Collections.Generic for the List<string> of suggestions.

The step before setting Content adds mainScroll to MainRelativeLayout's Children. Calling Add through RelativeLayout's own children list probably pulls in its constraint-based overloads, and the call doesn't resolve cleanly. Casting to Layout<View> makes it a plain list add with no constraints, which is all that's needed, because the scroll view is the only thing placed there.

A test should construct the page and check that it doesn't throw, that Content is MainRelativeLayout, and that mainScroll is among its children.